Two problems in the message type portal. Calling ModifyMsgType with only a new schema is rejected with "没有要修改的字段", so the schema cannot be changed on its own. DeleteMsgFilterForMsgType resets the message type's filter ID to -1 even when deleting the filter fails, for example when it does not exist. A bad call should fail, report why, and leave the link as it was.

ModifyMsgType builds the SET clause in sRValue from the supplied fields and refuses the update when sRValue is empty. When the caller passes only sMsgFormatSchema, nothing is added, so the call fails as having nothing to modify. The schema is probably written in a separate step elsewhere, so I do not want it to appear twice. I will add MsgSchema, escaped with EscapeSqlString, only when sRValue is still empty and the schema is non-null with length above zero. That makes a schema-only call do real work without changing calls that already set other fields.

In DeleteMsgFilterForMsgType the result of DeleteMsgFilter is ignored, so the filter ID gets reset to -1 even when the filter is not deleted. If DeleteMsgFilter returns false, I will copy its error into the "DeleteMsgFilterForMsgType" key and return false before touching MOM_MsgType. The IB version needs the same guard. Tests should pin down four things: a schema-only modify succeeds and the new schema reads back; deleting with a wrong filter ID returns false; that call reports "没有该记录"; and after it the filter ID is unchanged.